The scene hierarchy tree in the desktop editor behaves badly now that rows are recycled as the user scrolls. Expand/collapse state gets attached to whichever row widget happens to show an object, so it ends up on the wrong objects. Renaming an object whose row is off-screen can fail. A spawn event can cancel a redraw that was already pending. A redraw while a filter is typed brings back the unfiltered tree. Each object's state should stay with the object, and a filter should survive a redraw.

The tree view now reuses row items for whatever objects are visible, but the hierarchy code still keys `_treeView.ExpandStates` by `e.TreeViewItem`. That includes both the override copied from `_scene.Data.HierarchyExpandStates` and the later `isExpanded` lookup. A reused row therefore carries its old expanded flag to a different object. I will key by `objectController.Id` instead. That matches how the saved scene state is already keyed, so the two stay consistent. The `ExpandStates` dictionary type probably has to accept the id type, and that still needs a look.

The rename handler calls `_treeView.GetTreeViewItem(controller)` and then writes to `treeViewItem.Name.text` directly. For a row that is not bound right now, that lookup probably returns null and the write throws. I will return early in that case. The name should then come from the controller when the row is bound later, which I still need to confirm in the bind path.

In the spawn handler, `_redrawRequired = ea.InternalSpawn is false` overwrites the flag, so an internal spawn clears a redraw some other event asked for. I will OR the value in instead.

Finally, the redraw method rebuilds the full tree even while `_filterInputField.text` is not empty. When a filter is active I will rerun `OnFilterValueChanged` with the current text, fire `Redrawn`, and return. Firing the event matters because `FocusOnAfterRedrawContent` hangs off `Redrawn`.

Tests should cover:
- expand state staying with the object after a scroll reuses rows;
- renaming an object whose row is off-screen;
- an internal spawn not clearing a pending redraw;
- a redraw during filtering keeping only the filtered rows.